The main window crashes instead of degrading gracefully on bad data or a lost connection. If the firm-trade server is unreachable at startup, an unhandled exception escapes rather than showing the usual "连接网络超时！！" notice and closing. During the periodic refresh, a Shenzhen stock with no quote takes down the whole update. A closed trade whose profit column reads "--" also breaks the history refresh. A server outage during that refresh bypasses the timeout notice too. Wanted: show the timeout notice and exit on an outage, and otherwise skip or tolerate bad rows.

Right now the form's startup code, after its first region, builds the showFirme.jsp request, reads the response and fills listView3 with no guard at all. When the server is down, `GetResponse` throws and the exception leaves the form's construction. The startup test currently has to expect a `WebException`, even though the rest of the application answers network trouble with a "连接网络超时！！" message box and `Application.Exit()`. I want startup to behave the same way. So I wrap that whole fetch-and-fill block in a try, and in the catch I show the same message with the "提示信息" caption and exit. The test then needs to drive the real entry point and check that every dialog raised is that timeout message. It should not assert a thrown exception.

The tick handler has two near-identical branches that refresh listView1. For codes that are neither sh nor sz the text and colour are left alone. For sz codes the handler fetches from hq.sinajs.cn through `getData`, then parses `data[3]` and the cost in SubItems[6]. A code with no quote, such as 000002 in the new fixture, returns nothing usable. Indexing or `double.Parse` then throws, and the exception lands in the outer catch, which exits the application. One missing quote should not kill the window. I wrap each sz block in its own try so a bad quote leaves that row's percent text and colour untouched. In the first branch the catch does `break`, which stops processing the remaining rows. In the second branch the catch is empty, so the loop moves on. With 000002 as the last row, either way the expected result is that it keeps "100%" and the list's default fore colour.

The listView3 history refresh at the end of the tick currently sits after the `#endregion`, outside the try whose catch shows the timeout message and exits. A server outage at that point escapes as an unhandled exception instead. I could add a second try/catch around it. Moving the block up inside the existing try is simpler, though, and it reuses exactly the handling the rest of the tick already relies on. The ServerDownAtTick test should run both with and without the paying setup, so the outage is covered on both paths.

That same refresh colours each row by splitting `Yingkui` on '%' and calling `Convert.ToDouble` on the first piece. A closed trade at break-even is reported as "--", which throws a `FormatException`. Once the block lives inside the try, that would wrongly be reported as a network timeout. I switch to `double.TryParse` and colour red only when it parses and is strictly greater than zero. Anything else, including "--", zero and negatives, stays blue, as the existing else branch already does for non-positive values.

Nothing changes in how rows are built. Startup still adds eight columns including `Gushu`. The tick refresh still adds seven and clears listView3 first. I'm only moving and guarding code, not altering what is displayed.

The tests should pin down several things. The startup rows now include the "--" trade. The tick leaves 000002 untouched in listView1. listView3 after a tick reads "8% Red", "-6% Blue", "-- Blue". No dialogs appear in the normal runs. A down server at both startup and tick produces only the timeout notice.